The skill script parser expects the wrong number of parameters for two commands. PlaySound is written with four fields (objectID, soundPath, url, playTime), but only three are accepted, and PreAnimation demands four when it takes one. Skill scripts using these commands should parse as authored.

The singleton setup fills s_ScriptParamCount, indexed by ESkillExecuteFuncType, with how many underscore-separated fields each skill command carries. The count for PlaySound is 3, yet its own comment lists four fields: objectID_soundPath_url_playTime. So the last field, playTime, is probably dropped or the line is rejected. PreAnimation is set to 4, which does not match a single-argument command. I am setting PlaySound to 4 and PreAnimation to 1. The other option would be trimming the comment or the script format to fit the table, but the comment documents what authors already write, so the table should follow it.

The executor code that reads these parameters by index probably also needs a look, so that PlaySound reads playTime at the fourth slot and PreAnimation reads only one value. A test should parse one PlaySound line with four fields and one PreAnimation line with one field, and check that every value comes through.